The model wrappers (ChartType and its siblings) still read the old DTO member names Version, LifeCycleID and IsActive. The shared DTO fields are being renamed, so these wrappers must read the new names. Otherwise the build breaks and their public properties stop reporting version, lifecycle and active state.

ChartType today implements IChartType.Version, LifeCycle and IsActive by returning InternalDTO.Version, InternalDTO.LifeCycleID and InternalDTO.IsActive. The DTO naming is moving to ObjectVersion, LifeCycle and Active (and ObjectId in one sibling). So these getters probably no longer compile, or they would bind to the wrong thing. The fix is to point each getter at the renamed member. The public interface names stay exactly as they are, so callers of IChartType see no change. I could add compatibility aliases on the DTOs instead, but keeping two names for one field invites drift. Renaming at the call sites keeps a single source of truth.

The same edit applies across InfoProfile, EventTemplate, the request, plate and worksheet types, ParameterDefinition and MethodDefinition. Where LifeCycleID and LifeCycle both exist on a wrapper, both now read the DTO's LifeCycle. MethodDefinition reads some values from InitialInternalDTO and keeps doing so. The request type still casts to RequestTemplateHeaderDTO. Any other wrappers or mappers touching the old names still need a search. A test should check that each wrapper property returns the matching DTO value.